The screen text that tests and tools read from the game leaves out things a player would notice. It gives no sign that the player is moving, so a jump only shows up as a change in position. It does not say which sounds played. When the game is paused, the pause menu does not appear among the active UI elements. Tests therefore reach into components to check these things, and they should be able to read them from the screen instead.

There is also a gameplay bug. After a saved level is loaded, the enemies restored from the save do not count toward the enemy cap, so the spawner keeps adding enemies beyond the limit. Loaded enemies should count toward the cap.

`Program.Show` prints the scene index, then each visible object in view with its name, position and any `TextMesh` text, then the dug-out ground tiles and the enabled UI behaviours. The jump test gets around these gaps. It reads `Rigidbody2D.velocity` directly and inspects `Player.GetComponent<AudioSource>().played`. The pause test checks `menu.activeSelf`. The pause menus are built with a plain `Make`, so they carry no `Behaviour`, and probably for that reason the UI loop in `Show` never reports them. I'll build each menu with `Ui<Image>` so that an enabled `Image` makes "[PauseMenu]" appear while the menu is open.

For motion, I'll append " velocity " plus the vector only to the Player line, and only while `velocity.magnitude > 0`. Adding velocity to every object would disturb other tests' expected lines. Leaving it off at rest keeps "Player (0, 1, 0)\n" exact when the jump fails off the ground. This reads the Player's `Rigidbody2D` without a null check, so it relies on the Player always having one.

For sounds, I'll make `played` a static list on the `AudioSource` stub. `Show` can then print "sounds: …" from every source and clear the list, so each screen reports only the sounds since the last show. One catch is that any caller inspecting `AudioSource.played` after a `Show` sees it emptied. The death test reads it directly with no `Show` in between, so switching it to the static list is enough. The second jump then asserts that no "sounds:" line appears.

For the cap, `BotsSpaun.Load` reads `curCountEnemy` from `PlayerPrefs` and respawns that many enemies, but it never updates `currentEnemySpawn`. The spawner therefore probably believes it has spawned nothing and fills up to `maxEnemySpawned` on top of the loaded ones. Setting `currentEnemySpawn = countEnemy` in `Load` fixes the counter at its source. Clamping in the spawn loop would not, because it would leave the counter wrong. The load test will set `maxEnemySpawned` to 1, wait 2.1 seconds, and check that `PlaceToSpawn` still holds exactly one child, which is probably the enemy that was loaded.